The MeasureLast command still uses the plug-in's old state and panel members, while the other commands now share a common set. It also refuses to run when settings are empty, when it should instead stop while a document edit is in progress. It needs to behave like its siblings.

After its early failure return, MeasureLast currently calls `Preview(False)` and enables `m_UserControl.Panel`. It then shows an empty message box and fails when `Settings.IsEmpty()` is true, before any selection is asked for. The other commands (Squeeze, SnapCurves, IncludeInsert, GradeFootwear) now do three things instead: they clear `IsSuspended`, set `m_UserControl.Parent.Enabled` (to True, except GradeFootwear, which sets it to False), and gate on `CurrentDocumentSettings.CurrentlyEditing`. ReadDocument also uses that flag to pick which module set to read. I want MeasureLast to follow the same pattern rather than keep its own bespoke state and guard.

I keep the empty `MsgBox` and the `Failure` result as they are. Apart from the two state and panel lines, only the condition and the comment change, so the guard still stops before any selection prompt. Other callers of `Preview(False)`, `Settings.IsEmpty()` or `Panel` still need a look. A test should pin down two cases. With `CurrentlyEditing` true, the command fails without prompting for a selection. With it false, the suspended state is cleared, the parent control is enabled, and the command moves on to selection.